Three things go wrong for the heroes in side-scrolling play. The onion's hard move picks which way to knock an enemy by where he stands in the level instead of by which side of him the enemy is on, so the same enemy can fly off in different directions. When the onion reaches a jump point in a side-scrolling route, he is flung far higher than the broccoli would be. And with two players, the scroll camera does not kill both when they walk out of view on their own feet. All three should behave consistently.

In `hardMoveOnion`, the side test calls `AngleDir(base.transform.position, scaleOther, base.transform.up)`. The first argument is meant to be a facing direction, but it is the onion's world position, so whether an enemy counts as "at his left" (the branch that pushes along `parent.transform.right`) depends on where he stands. The fix is to pass `base.transform.forward`. `AngleDir` still returns 1, -1 or 0, and an enemy exactly in line still falls to the else branch. For the test I place an enemy at local (-0.6, 0, 1) from the onion and try two spots, his own position and (0, 0, -10). At each spot I reset `pushDirection`, drive the hit zone through `hardMoveOnionAnimator.OnStateEnter` and `OnStateExit` around one frame, and require the push to point along his right with a dot product above 0.3. That should fail today at one of the two spots and pass at both once the side is judged from his facing.

In `basePlayerController`'s 2D setup for player one, the onion gets `jumpSpeed = 100f` next to `gravity = -5f`, so anything that launches him with his jump speed sends him absurdly high. Lowering it to 9 should give an arc like the broccoli's, though I still need to check the broccoli's 2D values and confirm that the jump-point path really uses `jumpSpeed`. I would rather correct the value than clamp it inside `IAjumpPoints`, because the bad number is the cause.

The jump test sets up a route in scroll mode and adds a start `IAjumpPoints` at height 7.6, just over his head, with a small trigger radius of 0.3 and its `otherPoint` at an end further along. Then it presses Return. Over 120 frames his mode should go from controlled to IA, and his peak height should stay between 10 and 25. Those bounds allow a real jump but rule out the launch that 100 produces.

In `camera2D`, each of the two branches that kill both players, when both colliders are outside the frustum planes, also requires a `transform.parent` to be non-null. So deaths only happen while a hero is parented, which probably means riding a platform, and heroes who walk out of view on their own never die. I flip both checks to `== null` and keep the hold-back during cinematics. A camera test should place both unparented heroes 120 units apart, one on each side, and expect `is2DDying` on both. Whether parented heroes ought to die off-screen is something to look at separately.